The library-name-to-application mapping (hydraulic, pneumatic and electrical symbols to 1, 2, 3, anything else 0) is written out privately in more than one form, such as FModelData and FAccssories. It should live in one place and give the same answer everywhere.

Right now FModelData carries a private FindAppID that chains If/ElseIf over "Hydraulic Symbols", "Pneumatic Symbols" and "Electrical Symbols" and returns 1, 2, 3 or 0. FAccssories has its own private copy that does the same with Array.IndexOf plus one, which also yields 0 for an unknown name because IndexOf gives -1. Two copies can drift. I am moving a single public FindAppID into the PublicModule_New module and deleting the private copies from both forms. Because module members are visible without qualification, the calls in FModelData probably still compile unchanged.

I keep the Array.IndexOf form because it is shorter and matches the other copy's doc comment about 0 meaning every application. It compares with ordinal, case-sensitive equality, the same as the = comparisons, so the behaviour does not change, although the project's Option Compare setting still needs a look. I also need to search for any other private FindAppID that would shadow the module one. A test should check each of the three names, one name that is not recognised, an empty string and Nothing, which should all return 0.